Thumbnails for videos shot in portrait on a phone come out wrong. Such a file is stored as a landscape frame with a display rotation of -90 degrees. Its thumbnail, and the captured frame kept beside it, should look the way a player shows the video: upright, 240 wide by 320 tall for a 320x240 coded file.

Separately, zipping into a path that already holds a larger file leaves a broken archive, because the old file's trailing bytes survive. Re-running an export over an existing zip must produce a clean, valid archive.

GetMovWidthAndHeight parses ffmpeg's output for the width and height, then looks for "rotation of N degrees". When it finds that, it turns the degrees into a clockwise `rotate` value, which the thumbnail code probably uses to rotate the image. But ffmpeg already applies the display matrix when it extracts a frame. The grabbed picture is upright, and rotating it again turns it sideways. The reported width and height are still the coded ones, so any sizing based on them is transposed too. The cleaner fix is to stop rotating. I leave `rotate` at 0 and, when the matrix angle is an odd multiple of 90 (absolute rounded value mod 180 equals 90), swap width and height so they describe the upright frame. Angles of 0 or 180 leave the size alone. 180 needs nothing more: ffmpeg flips those frames itself and nothing else is needed. The doc comment needs to say this. Callers that still pass `rotate` through should keep working, since it is now always 0.

For the test, I make a portrait clip with ffmpeg. It is coded at 320x240, white on the left half and black on the right, and tagged rotate=270, which ffmpeg reports as -90 degrees. Shown upright, white sits on top. I assert two things. The captured frame under UploadCut must be 240x320. In the 300x300 thumbnail, the average brightness of row 10 must be above 0.9 and row 290 below 0.1. That checks both the size and the direction of the turn, which a size check alone would miss.

The zip bug is in the code that saves the archive. It opens the target with FileMode.OpenOrCreate, which does not truncate, so a shorter archive written over a longer file keeps the old tail. FileMode.Create truncates. In the existing Zips test I first write a 100000-byte file at out.zip, so the archive's later reading checks would fail on leftover bytes if truncation broke again.